Several PostgreSQL integration test classes in Part068 each carry their own copy of the local server connection string (host, port, user, password, pooling off) and their own identical private helpers for running a statement and reading rows back. Changing how tests reach the server means editing every class, and the copies can drift apart. We want one shared place in the test project for the server connection details and these small query and execute routines, with every PostgreSQL test class using it. Test behaviour must stay the same: each test creates its own throwaway database and drops it afterwards.

In the users-reference test, and in the access-setup, extended-parameter-steps and setup-resources tests, each class declares a private Server constant holding the same connection string with Pooling=false. Each class also has a private Execute(connectionString, sql) that opens an NpgsqlConnection and calls ExecuteNonQuery, and each has a private Query(name, sql) that connects to Server plus ";Database=" + name and collects each row into an object array. The bodies are identical from class to class. Nothing is broken. The cost is that four or more copies have to be kept in step by hand.

I plan to move the string and both helpers into a static helper class, SelroLia.DOCs.Tests.Helpers.PostgreSql, and bring it in with using static. Call sites then keep the bare names Execute and Query, so the test bodies stay as they are. Only the references to Server become ServerConnectionString. A base test class would also remove the copies, but it forces a shared ancestor on classes that only need a couple of functions. A static import leaves the class shapes alone. For this file, the local Server constant, Query and Execute all go away, and the CREATE DATABASE, CREATE SCHEMA/pgcrypto and DROP DATABASE calls point at the shared string.

The shared members have to keep the exact signatures the callers use: Execute(string, string), and Query(string databaseName, string sql) returning List<object[]>. The users-reference test probably still calls Query in its middle section. The shared string should probably keep Pooling=false, and I need to confirm that. The finally block still calls NpgsqlConnection.ClearAllPools before dropping the database, so the drop does not collide with open connections. After the move, the System.Collections.Generic import may be left unused in some files. Any other PostgreSQL test classes with their own copies still need a look, so they can move over too.

No new test is needed. The proof is that these integration tests compile against the shared helper and still pass unchanged. Each test still creates its uniquely named database, runs its steps, reads the expected rows back and drops the database in finally. That shows the shared Execute and Query behave exactly like the private copies they replace.